The local variable that holds the item looked up by name is called `info1`, which says nothing about what it holds and reads like a throwaway. Give it a descriptive name so the title-filling code is easier to follow, with behaviour left exactly as it is.

The method looks up an `ItemClass` through `ItemTable.Inst.FindDataByName(this.Info.ItemName)`, stores it in `info1`, and, when the result is not null, fills both `txt_TitleBottom` and `txt_Title` with the localized string for its `MESSAGE_ID`, using `?? ""` to keep a null id out of the lookup. The trailing "1" in `info1` suggests a sibling `info` variable that may not exist, and the name hides that this is an item record. I want to rename it to `itemClass`, matching its type, and leave the lookup, the null check, the `?? ""` fallback and the `txt_TotalBottom` line untouched.

Before renaming, I need to confirm that no other local in the same method is already named `itemClass`, or the compiler rejects the duplicate. Nothing outside this block uses the variable, so no other file has to change. Since behaviour stays the same, a test only needs to check that both title texts still show the item's localized name and that a missing item leaves them unchanged.